Joint wrappers such as the hinge cannot be created directly from managed code. There is no way to write something like "a new hinge in this world and this group" and get a live native joint back. Callers have to work around this. The hinge anchor and axis setters also read the vector's lowercase fields, which no longer match the vector type's uppercase X/Y/Z members. Make hinges constructible from a world and an optional joint group, and make the setters compile again.

Right now DHinge holds a native handle reached through _This, but it has no constructor of its own that asks the engine for a hinge. Its Anchor and Axis setters pass value.x, value.y, value.z into Module1, and SetAnchorDelta passes p.x, p.y, p.z, a.x, a.y, a.z. The vector type now exposes X, Y, Z, so those reads have to switch to the uppercase names. I'm giving DHinge a constructor that takes a DWorld and a DJointGroup and chains to the base DJoint(world, group). It creates the native joint through Module1.dJointCreateHinge(world._This, _GroupOf(group)) and registers it with _SetPointer(..., true).

I'm deliberately using the same shape for every joint type: DFixed, DBall, DHinge2, DPiston, DPrismaticRotoide, DPlane2D, both motors, and DContact with its extra contact argument. That way the group handling stays in _GroupOf in one place rather than being scattered through each class. A null group should mean the joint belongs to no group, and the constructor documentation says so. I won't add a world-only overload here; for now only DBall gets one.

A test should build a hinge with a null group and with a real group, check that the pointer is set, and round-trip the anchor and axis through the setters and getters.